When a classification banner is applied to a PowerPoint presentation, the slide layouts end up with more banner shapes than intended. Every layout, across all masters, should carry exactly one banner so the marking looks clean and is not stacked or repeated.

Right now the code walks every master in `pres.Masters`. For each one it builds a lazy `Select` that calls `AddAutoShape` on every layout in `LayoutSlides`. The rectangle spans the full slide width, and its height is the font size plus 10. The foreach then reaches each new shape. The loop body after the cancellation check probably already clones the banner onto the other layouts, so a layout gets its own shape plus copies. That would explain the surplus banners. I still need to confirm how that body picks its targets.

I plan to create the shape only once, on the first layout of the first master, using `Take(1)` on both `pres.Masters` and `LayoutSlides`. The cloning loop would then be the single way banners reach every other layout. I prefer this to dropping the cloning, because it keeps one place that sets up the shape's style and text. This only works if the loop clones across all masters, not just the current one, so I must check that for multi-master files. A master with no layouts, or a deck with no masters, simply yields nothing. A test should open a deck with two masters and several layouts each, apply the banner, and check that every layout has exactly one banner shape.